The exported data files store records in 4096-byte blocks and pad a block with zeros when the next record will not fit. The barcode index and the per-item lot index each record a start offset for their run. When the first record of a run is the one that triggers padding, that offset points at the zero padding instead of at the record, which now sits at the start of the next block. Lookups through the index then land on padding. Both index kinds, in both places that write these files, should point at where the run's first record really begins.

In each writer loop, when `nPos + i > 4096` the record would spill past the current 4096-byte block, so the code writes `4096 - nPos` zero bytes and starts the record in the next block. The index entry being built in `bt` already holds a big-endian start offset, `nIndexStart`. It is probably taken from `iLen`, the running file position, when a new barcode or item begins. If the padding happens on that very first record, the stored offset still names the old position inside the padding. Later records of the run are fine because the start has already been fixed by then.

The fix belongs at the padding branch. There I can tell whether the record being moved opens the run: `nIndexStart` still equals `iLen`. In that case the real start is the next block boundary, `(nSeq + 1) * 4096`, assuming `nSeq` is the current block number, which still needs a look. I update `nIndexStart` and rewrite the four big-endian bytes in `bt`, at offsets 8–11 for barcode entries and 6–9 for lot entries, matching where each layout already stores the offset. Moving the capture point to after the padding would touch more code per loop, so patching the already-built entry keeps the change local. The same logic is needed in both the `fs` barcode writer and the `fpLot` lot writer, and in the second copy of each routine further down.

Edge cases: a run whose first record fits exactly (`nPos + i == 4096`) is not padded and must keep its offset. A run that pads on a later record must not have its start moved, which the equality check guards. Tests should build a file where a new barcode, and separately a new item's lot list, begins just past a block's remaining space. They should assert the index offset equals the next multiple of 4096 and that reading there yields that record.